Two things go wrong in online play after a game ends. If I move, and the game then ends by resignation, my taps are ignored in the next game. If I leave the result box alone until it times out, it just vanishes and the start button never comes back. A box that times out should act as if cancel were pressed, and a finished game should never leave input blocked. The clocks should also charge each side only for its own time.

Game.Update returns early while computerThinking is true. In online play that flag is probably set after my own move while I wait for the other side. If the game ends during that wait, for example by a resignation, nothing clears it, so the next game ignores every tap. I will clear computerThinking in Update whenever isGameOver holds. That is simpler than finding every path that ends a game. Message.Show schedules InvokeSleep for its timeout, which only hides the box. The cancelAction, which presumably brings the start button back, never runs. A TimeOut method that calls cancel.onClick.Invoke() makes the timeout follow the same path as a real cancel tap: the box hides and then the action runs. Callers that want a timeout to do something different will need a look.

PublicRoomResignLeaveAndChangeTable should make my move first, then resign. The other side taps ok, but my box is left alone; after a 10-second wait, startButton must be present. Tapping it starts a game in which my move h2e2 lands. PublicRoomMovesClocksAndDraw should wait 3 seconds before my first move and then expect allTime0 to read 9:59. That pins the clock to each side's own time. Where the clock is charged still needs a look.